The generated AST file for SparkUsingCommandOrScript has using directives that nothing in it uses. It also puts [ExcludeFromCodeCoverage] on a private constant, where the attribute does nothing. This adds noise and may cause warnings. The file should import only what it needs and carry only attributes that apply.

The file imports aliases such as SqlStar, SqlSpatialType, SqlRuleId and HqlKeyword, plus the whole Miberia.Hv.Sql.AST namespace. None of these appear to be used by SparkUsingCommandOrScript. Probably they come from a shared header that every node file gets. The private const uniqueKey also carries [ExcludeFromCodeCoverage]. A compile-time constant emits no code, so the attribute has nothing to exclude. I will drop those usings and that attribute. I will keep the aliases the file still relies on, which are SqlKeyword, SqlLiteral, SqlComma, SqlPunctuator and SqlName, and I will keep the attribute on the Builder class.

I am choosing to trim this file rather than suppress the warnings, because the same cleanup is happening across the sibling node files, such as SparkZOrderClause. The main risk is an alias that is actually used somewhere further down the file, and the build will catch that. Removing the Hv namespace could also change how an ambiguous type name resolves, so a full compile is the check that matters. There is no behaviour to test beyond that. I need to confirm serialization still uses the unchanged uniqueKey value.